The cloud-save script wraps every call to the Play Games saved-game client in an explicit cast to ISavedGameClient. This happens when opening a save, when committing an update, and when showing the select-saved-game UI. The casts are redundant noise, and the compiler or IDE may flag them. That clutters warnings alongside other cleanup across the project. The saved-game calls should read plainly, with no change in behaviour. Reading, committing and the selection dialog should work exactly as before.

Right now ReadSaveGame, the commit path, and the method that shows the selection UI all write ((ISavedGameClient)PlayGamesPlatform.Instance.SavedGame) before calling OpenWithAutomaticConflictResolution, CommitUpdate or ShowSelectSavedGameUI. Each call is guarded by userSignedIn where it was before, and all arguments are passed through unchanged. These are DataSource.ReadCacheOrNetwork, ConflictResolutionStrategy.UseLongestPlaytime, the metadata built with the updated played time and description, and the "Saved game" title with its display and create/delete flags. The cast only helps if SavedGame is typed as something other than ISavedGameClient. I expect it already returns that interface, so the cast is a no-op that the tooling reports as redundant. I should confirm that before relying on it.

The simplest fix is to drop the cast and call the members directly on PlayGamesPlatform.Instance.SavedGame. I prefer this to storing the client in a local or a field. That would add state for no gain, and it could go stale if the platform instance changes. Suppressing the warning with a pragma would also be worse; that is the kind of suppression being cleaned up elsewhere in the project. The ShowSelectSavedGameUI call is split across several lines, so its continuation arguments need re-indenting to line up after the shorter receiver.

There is no behavioural edge case if the property type matches. If it does not, the code simply fails to compile, so a clean build is the main check. A quick on-device test should then open a save, commit an update and bring up the selection UI. It should confirm that the callbacks, including OnSavedGameSelected, still fire.